The test scene builder always gives the player the "Normal" ball, so no test can check gameplay with a different ball. The ball test needs to play with another ball, such as Thunder, and confirm the ball takes its type from its prefab. Callers that don't care which ball they get should still get "Normal" without changing anything.

Today Scene.Game resets the host and backend and sets up the GameManager, BallOrigin and BallManager. It registers the ball sounds prefab and its sfx clips. Then it builds the player's ball prefab under GlobalConst.sBallPrefix + "Normal", which is hardcoded, and adds a Rigidbody, Collider and PhotonView to it. Since the name is fixed, a test can't register a Thunder prefab through this helper. The BallTests case that wants to assert BallType.Thunder has no way to do it.

The smallest fix is an optional ballName parameter on Game that defaults to "Normal". I use it only to name the ball prefab. Every existing Scene.Game() call keeps working as before, and the sounds, shadow and physics components stay the same. I'll reword the comment to say the config's first ball is only the default. A second helper would duplicate all of the setup, so I'm not adding one. The test also has to point userData.currentBowlId at the matching item, probably "ball_thunder", or the game would look up a prefab that the test never registered. The test should pin down that the ball played has BallType.Thunder.